Scripts need to know when a user joint rebuilds its driven construction. Today there is no way to be notified when an update starts or ends, so scripts cannot react to it. Static notifications are wanted, one when an update begins and one when it finishes. Each should carry the database and the joint's object id.

UserAutoConstructionObject already exposes UpdateDrivenConstruction, and the test calls it on a joint. Right now nothing tells outside code that this rebuild is happening. The plan is to add two static events, BeginUpdate and Updated, which share a delegate type UpdatedEvent taking the database and an ObjectId. I am making them static, not per instance, because a wrapper object is probably created fresh for each access. A handler would have to be attached to every joint, which is impractical, and a static event with the id lets one subscriber see every joint. The native side probably needs a matching hook to raise these, and that wiring still needs a look.

The test should pin down three things. Both events fire for the joint, in the order begin then updated, and the id passed is the joint's own (its Handle). The handlers must be removed right after the call so they do not leak into other tests. The assertion compares the exact sequence, which also catches an event that fires twice or fires out of order.